When the board's echo of micro-kernel bytes is lost, meaning the read of the echo fails, the loader treats the chunk as good and keeps going. A lost echo should fail the micro-kernel load with the "Failed to echo" error, the same way a mismatched echo does. That way flashing never goes ahead on an unconfirmed transfer.

The echo check in the micro-kernel send loop only returns E_RESULT.FALSE when the Read succeeds and the bytes differ. If Read itself returns something other than OK, the condition is false and the loop moves on silently. The tail chunk has the same flaw. There, the check only fails when Write is OK, Read is OK and the bytes differ, so a failed write or a failed read both count as success. The fix is to invert the logic in both places: fail if the write is not OK, or the read is not OK, or the bytes don't match. I'd rather do that than add separate branches for each failure, because it keeps one exit path. That path presumably leads LoadMicroKernel to throw DUAGetResponseException with "Failed to echo"; I should confirm that message is what the caller produces.

For the test, I'll wrap the simulated board in a FaultyLine that makes a read return E_RESULT.FALSE (configured with 5, 5). I'll open communication at 9600, call LoadMicroKernel, and assert it throws DUAGetResponseException with exactly "Failed to echo". That pins down that a lost echo is no longer mistaken for a good one.